The type change key handling in the AI behaviour menu part is hard to read because of terse local names: `d` holds the key step and `ind` holds the wrapped target index. Sibling menu parts use the same routine under other names (`i`, `k`, `v`, `ret`), and in one of them `index` even means the step. Give the step and the resulting index clear names that match across these menu parts. The slot content setup also has a cast before `SchematicContext` that appears to be unneeded. Menu behaviour must stay exactly the same.

`CheckChangeTypeKeys` reads the key step from `typeSettings.UseTypeChangeKeys`. The step is non-zero only when a type change key is pressed. When types are shown in their own UI box, the method adds the step to `CurrentIndex`. It wraps below zero to `typeChoice.Count - 1` and at or past `Count` to 0, so a Back button entry is part of the count. It then sets `typeBox.SelectedIndex`, which should raise `InputSelected` and refresh the behaviour box. Without a type box, it rebuilds the list with `CreateTypeList`, steps `CurrentIndex` directly and wraps it against `Types.Count`. The logic is fine. The problem is the names `d` and `ind`, which say nothing, and the naming differs between the sibling copies of this method.

I'll use `change` for the step and `index` for the target in every copy. In the sibling where `index` used to hold the step, the name moves to the target. That means I need to check each method for an existing local `index` or `change` to avoid a clash. The wrap code is duplicated, so a shared helper is tempting. But each copy follows it with a different origin check (`behaviourBox`, `box2`, the item boxes), and pulling the wrap out would change structure well beyond a naming cleanup. So I'm limiting this to renames.

In the slot loop, `content` is passed to `dragSlot.Use` and `slotPortrait.SetButtonPortrait`, and `SchematicContext` is set through a `UIInputContent` cast. Dropping the cast only compiles if `content`'s declared type exposes `SchematicContext` directly. The compiler will confirm that. Since none of this should change behaviour, tests should fix the wrap cases: 0 with a step of -1 goes to `Count - 1`, `Count - 1` with +1 goes to 0, the Back entry is counted, and the no-box path wraps against `Types.Count` after the list is rebuilt.